When a route's image file is missing or cannot be decoded, the route list row fails while it is being built and the rest of that row is skipped. A bad image should just leave that row without a picture, and the row should otherwise display normally.

Right now the adapter decodes the file from item.ImagePath(false, false) with BitmapFactory.DecodeFile and passes the result straight to Bitmap.CreateScaledBitmap to get 250x250. DecodeFile returns null for a file it cannot read, and CreateScaledBitmap throws on null. There is no catch around this step, so one bad file stops the row from being set up. The fix is to scale only when the decode gives back a bitmap. When it gives back null, that null goes on to routeImage.SetImageBitmap, which clears the image view.

The icon code in the other adapter wraps its decode in a try/catch, and I could do the same here. A null check is narrower, though. It covers the one known failure, and it does not swallow unrelated errors or require logging. Passing null to SetImageBitmap also means a recycled row does not keep a stale picture from an earlier route, because its image is cleared. The comment needs updating to describe the new behaviour. A test should use an unreadable image path and check that the row still builds with no image. A second check should confirm that a valid image is still scaled to 250x250.